The ROUTE extension methods (toUpperCamel, toLowerCamel, toUpper, toLower, toComment) each cast `self` to ROUTE before switching on it, even though `self` is already a ROUTE. The cast is dead noise that compilers and analyzers flag and that makes readers wonder whether a different type was intended. Please tidy these methods so they read cleanly. Behaviour must stay exactly the same.

In CEnumRoute, every string conversion is an extension method on `this ROUTE self`, and each one begins with `switch ( (ROUTE)self )`. Because the parameter is already typed ROUTE, the cast is an identity conversion. It does nothing at runtime and has no effect on which case labels match. It probably exists because the helpers were written from a template that worked on a different underlying type. I'll drop the cast and switch on `self` directly in all five methods. The case labels, returned strings and default branches stay as they are, including the "無し" label for NONE in toComment, which the doc comment calls out as different from the "なし" used by other enums. I considered turning these into switch expressions or a lookup table, but that would widen the change well beyond removing noise, so I'm keeping the existing statement form.

No edge case changes. Values outside the declared members still reach whatever default each switch has, just as they do now. The sibling enum helper classes probably carry the same redundant cast and deserve the same pass for consistency. A test should check that every ROUTE member gives identical strings from all five methods before and after the change, so any accidental edit to a case label shows up.